Every generated service call goes out over the single binding configured once in ServiceClientFactory, whatever proxy makes it. A proxy aimed at a service that needs different transport settings cannot use them, so those calls run with the wrong settings. Each call should instead carry the binding its proxy is meant to use. When a call names no binding, it should keep using the factory's one, so existing callers are unaffected. This proxy's operations, from GetTypeEntities through GetMyFavoriteEntities, need to send their binding along with the URL they already pass.

Today WCFCallHelper.MakeWCFCall reads ServiceClientFactory.Binding and nothing else. If that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". WCFCallInfo carries the service URL, the method name, the parameters, the return type and the compress-reply flag, but nothing about transport. So the URL can differ from call to call while the binding cannot. That is the whole problem. In this proxy, each operation builds its WCFCallInfo with an object initializer that sets ServiceUrl=url and then the method name. Some also set ReturnType. The void ones, AddFolderToFavorites and RemoveFolderFromFavorites, leave ReturnType out. Nothing here can pass a binding.

One fix the code invites is to assign ServiceClientFactory.Binding just before each call. I don't want that. It is shared state, so concurrent calls from different proxies would race on it. Another option is a new parameter on MakeWCFCall, but that means touching every caller's call shape in one go. I prefer a nullable binding on WCFCallInfo, and the helper resolves it as callInfo.Binding ?? ServiceClientFactory.Binding. A caller that never sets the field behaves exactly as now. The null check and its message stay as they are, so a caller with no binding and no configured factory still gets the same error. I'll also update the doc comments on WCFCallInfo and WCFCallHelper to say the binding falls back to the factory's.

In this proxy the edit itself is mechanical. Each initializer gets Binding=binding right after ServiceUrl=url, taken from the binding the proxy holds next to its url. That covers every operation: GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, the recent-folder and favorites calls, GetFoldersForTreeForMobile and GetMyFavoriteEntities. The void ones get it as well, since they go through the same helper. I should confirm that binding is in scope wherever url is, and that its value comes from the same place url does. If it is null, the call falls back to the factory binding, and that is the intended default rather than an error.

The same edit is needed in every other proxy that builds a WCFCallInfo. That includes the module, profiler, agent, container, API service, server-management, SSO, entity-action and report-service proxies. Those use statement-style assignment rather than initializers, so a plain text search on the initializer form will miss them. Their binding variables also have different names (binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding). I have to match each one to the url variable it sits beside rather than copy one name everywhere.

One thing is probably worth checking. If anything inside MakeWCFCall caches channels or factories by URL alone, two calls to the same URL with different bindings would share a cached entry. The binding would then have to become part of that key.

A test should pin down three things. First, a call whose WCFCallInfo carries a binding is sent over that binding even when ServiceClientFactory.Binding is set to something else. Second, a call with no binding uses the factory's binding. Third, a call with neither still throws InvalidOperationException with the existing message. For this proxy it is enough to check one returning operation and one void one, for example GetMyFavorites and AddFolderToFavorites, confirming each passes the proxy's binding through to the helper.